Ingredients dropped into a cooking pot on the stove's cooking screen have nothing to land on, so they probably fall straight through the pot. Each pot needs a bottom under the spot where ingredients drop in (in the ortho camera's view) that catches them and keeps them in the pot, so cooking works as intended.

Right now the stove's screen builds each pot from the Pots names under the pots holder. Each pot gets a child "Water" (with the Water2D components and CookingWater_Data) and a child "Steam" (a particle system), and then the pot is deactivated. Nothing in a pot has a collider, so an ingredient dropped in probably has no surface to rest on. The fix that fits this builder is to give every pot a third child, "Bottom", with a BoxCollider2D. I place it in world space at (0, -2.5, -43), under the drop point in the ortho camera's view, and size the box to 8 by 1 so it spans the pot. Adding it after Water and Steam keeps those as children 0 and 1, which other code probably looks up by index. I also update the summary so it lists the bottom.

I set the position before the pot is deactivated. Because it is a world position, every pot's bottom lands at the same spot, which is fine as long as only one pot is active at a time. I still need to check that whatever drops ingredients spawns them above y -2.5 with 2D physics bodies. A test should confirm that each pot has a Bottom with a BoxCollider2D of that size and position, and that Water and Steam are still children 0 and 1.